Manual-test questions break as soon as more than one handler subscribes to UserInteractionEvent. The question goes unanswered and the pending call never finishes. Every subscribed listener should be asked, and the answer should still reach the phone under the right session.

Right now the code copies the event into tempEventHandler and calls BeginInvoke on it directly. BeginInvoke only accepts a delegate with a single target. With two subscribers it throws before any listener runs, and the callback that sends the answer back never fires. I could loop over GetInvocationList and begin each handler separately, but then several callbacks would share one args object and could each send a result. Instead I wrap the multicast delegate in a single-target EventHandler bound to tempEventHandler.Invoke. One asynchronous call then runs every listener in order, and the existing callback answers once. EndInvoke must be called on that same wrapper, not on tempEventHandler.

The test should subscribe two handlers, a counter and an answerer, and check that both are called. It should also check that the pending call completes within the timeout. The answerer also makes a call under another session before replying. Keeping the reply on the original session probably depends on other code, which still needs a look.